In the delivery-manifest window, the DF-e button click handler and the DF-e total calculation each copy DataContext into an oddly capitalised local variable before type-checking it. The local adds nothing and reads like a type name. I want both methods to check DataContext directly, with behaviour unchanged.

In GerarDfeButton_Click the code assigns this.DataContext to a local called DataContextObj, typed as object. It then pattern-matches that local against RomaneioEntrega_ViewModel to bind contexto. DoCalcularTotalRomaneioDfe does the same thing with a var local. Neither method uses the local for anything else. Its PascalCase name looks like a type or property, which makes the code harder to read, and the two methods declare it differently for no reason.

Matching this.DataContext directly in the is-pattern reads DataContext once, the same as before, and still binds contexto only when the type matches. The IsBusy early return and everything after it stay the same. I'm not renaming the local to camelCase because a local nobody needs is still clutter. This is purely a readability change, so there is no new behaviour to test. The existing behaviour should still hold: nothing happens when DataContext is another type, and both methods return early when IsBusy is true.